In the builder table, the comment saying the photo task's mother turns every two seconds sits above the SZ_AT_01 bubble entry, not above the SZ_AT04 entry it describes. Move it so it labels the right entry and readers aren't misled about which task it configures.

The table pairs short comments with the entries they explain. The one saying the mother turns every two seconds sits directly above the SZ_AT_01 entry, which calls SzAt01Bubbles. The entry that actually sets a two-second interval is SZ_AT04, through `_timespace = 2`. So a reader scanning the table would think the comment is about the SZ_AT_01 bubbles, and SZ_AT04 would appear to have no note at all.

The fix is to move the comment down one entry so it sits directly above SZ_AT04. I'm not rewording it or adding a separate note for SZ_AT_01. Nothing about how the table behaves changes: the keys and lambdas stay the same and stay in the same order. No other file needs touching, and no test makes sense for a comment that only moves.